A search condition offers no public way to say which directories a recursive search should descend into, so callers cannot limit recursion separately from matching. I want a settable `SearchInPolicy` property on the condition for this. The internal hook and flag names around recursion and shortcut flags are also unclear, which makes this code hard to extend safely.

The base condition has a virtual hook, `c_YGM(file, basePath)`, that returns Auto by default. `Matches(file, basePath, ...)` first lets items outside the condition's file types pass when asked to. It then returns false if the hook answers No, and otherwise falls through to `Matches(file)`. The composite condition overrides the hook so that any child answering No ends the loop with No, and otherwise Yes wins over Auto. It also merges each child's `c_Z8` flags of type `c_DAM`. `c_EAM` is added when a child covers only directories, and `c_CCM` is cleared when a file-covering child lacks it. These names hide what the code means, and I am about to build recursion control on top of them.

So I will rename the hook to `MatchesRecursivelyCondition` and the flags to `QuickOptimization` of type `QuickOptimizations`. The members become `AllFilesMatch` and `Requires_File_DirectoryStatus`, and I will update the composite's override, its child calls and its comment to match. This is a pure rename. The short-circuit order and the flag-merge rules must stay exactly as they are. Then I will add a public `SearchInPolicy` auto-property on the base condition. How the search walker reads it, and what its default value means, still needs a look in the files that define the enum and do the traversal. Every other reference to the old names, including other subclasses that override the hook, has to be renamed too, or the build breaks.

Tests should pin down several things. A composite with one child answering No makes `Matches` return false. Yes beats Auto. `AllFilesMatch` is cleared when any file-covering child lacks it. A directory-only child sets `Requires_File_DirectoryStatus`. The new property keeps the value it is set to.